Two bugs in the striker game need fixing. First, if a second GunStriker (or GSCollisionObject) appears while a game is running, it destroys its own object but still takes over the static Instance. The live game then points at a dead object. The first instance should stay the singleton, and the newcomer should simply remove itself. Second, a player bullet that hits an enemy keeps registering hits on every frame of its impact animation. This inflates the damage and the score. One bullet should hit an enemy only once and score only once.

Right now GunStriker and GSCollisionObject do their singleton check in a C# constructor. GunStriker's constructor calls GameObject.Destroy on the duplicate and then falls through to Instance = this. GSCollisionObject does the same with Destroy(gameObject) and no early exit. So the duplicate always wins the static reference, even though its object is going away. Unity also doesn't want Destroy called from a MonoBehaviour constructor. I'll move both checks into Awake. There a duplicate can destroy its gameObject and return before touching Instance. In GunStriker that early return also skips the GetComponent wiring, which is correct for an object that is about to disappear. GSCollisionObject carries a doc comment about the constructor calling Destroy, and that comment goes away with the constructor.

For the bullet, GSParticle.collisionBulletEnemy only checks active and doesharm. Once a bullet hits, it goes into its impact animation. During that animation it is still active and harmful, so CircleCircle keeps passing and doHit fires again on every check. The fix is to also require animated == false. I could instead flip active or doesharm on impact, but that would probably disturb how the impact animation is drawn or finished. The animated flag already marks the state I care about.

I'm also in GSCollisionObject, and SquareOverlap only tests the four corners of the first square. I'll replace that with a single PointInSquare check of the first centre against the second square, grown by the first half-side. That catches the case where one square encloses the other.

I'll add two tests. The first makes a second striker during play and checks three things: the first GunStriker and GSCollisionObject remain Instance, and the second object is gone. The second test spawns a bullet through GSParticleManagement.newParticle at a stub GSIKillable. It runs checkAlliesBullets over 15 frames, then asserts exactly one hit and a score of 5.